The test helper that plays swaps until a condition holds only checks that condition once the player's turn comes back. Some states, like the player leaving the ladder, show up and can pass mid-turn, so a test has to hand-write its own swap loop to catch them. The helper should stop as soon as the condition holds, even mid-turn.

Right now PlayUntil drags the first matching swap, then calls WaitForTurn. That waits, passing guide steps, until the player may swap again or the match is over, and only then checks `done`. The second ladder test needs to see `MatchRun.Player.pinned` go false, which can happen mid-turn. So it uses its own loop of FindSwap, Drag and a RunUntil whose condition is `!pinned` or the player's turn. That loop copies the helper without its guide passing and without its match-over exit. I'll give WaitForTurn an optional `until` condition that also ends the wait, and have PlayUntil pass its `done` through. The hand-written loop then becomes `PlayUntil(() => !MatchRun.Player.pinned, 3)`, keeping the limit of three turns.

The catch is any caller that relied on PlayUntil ending at a turn boundary. The first ladder test plays until `pinned` and then asserts the opponent's HP is 0 and the scrollbar's `destPosition`. Those may not have settled mid-turn, so it needs an explicit WaitForTurn before asserting. PlayToTheEnd ends on match over, which WaitForTurn already stops on, so it should behave as before. Other PlayUntil callers still need a look. The tests should keep checking that unpinning leaves the opponent at a quarter of MaxHP.